Page transition effects from the comics cutscene player are also needed for world-map scene changes. The world map should drive the same effects from image-based screens and get progress updates. The effect kind's plain name, "Type", reads poorly outside the transition code and clashes easily with other names. The cutscene player must keep working after the rename, including pages that have no transition at all.

Four places in the cutscene transition handler compare `nextPage.TransitionType` against `Presentation.Transition.Type.None`: `OnTouchBegin`, `OnTouchTracking`, `OnTouchReleased`, and the transit method that sends the no-effect case to `NoneTransit`. In the touch handlers, that check is an early return. Without it they would go on to `Presentation.Transition.Single.GetData`. Since the enum in `Presentation.Transition` is being renamed to a clearer effect-kind name, these references have to follow or the file stops compiling. I could keep a `Type` alias beside the new name. But a second name for the same enum would keep the ambiguity I want gone, so I'm switching the references outright. The logic stays exactly as it is.

The `None` short-circuit is the edge case that matters. A page marked with no transition must still skip all touch handling and still go through `NoneTransit`. The `TransitionType` field on `ComicsPage` probably needs its declared type updated to match. Every other caller of `GetData` and the old enum name needs a look as well, including the world-map code now calling `BeginTransit` with image arguments. Unity probably serializes enum fields by value, so saved pages should keep their settings if the member values don't move. I still want to confirm that. A test should pin down two things: a `None` page ignores touches and completes through `NoneTransit`, and a page with a real effect still gets its `EffectData` and animates.